Bulk calculation from the component screen does not reliably cover analyses created on that page during the session: a freshly created analysis should be calculated with the rest and listed in the results. The results box on the calculation form should also only ever be updated on the UI thread, not from the background worker. Separately, removing a degradation mechanism should remove its row from the mechanisms grid, not only from the analysis. These behaviours need to hold and be covered by tests so users see complete, consistent results.

The existing test for bulk calculation builds the plant, opens the "All" component screen, triggers BulkCalculateAnalysesItem_LinkClicked and then pumps messages until the ResultForm's BtnCancel becomes enabled or 60 seconds pass. After that it pumps for two more seconds, because the worker has the page refreshed on the test thread. It then checks that PBarCalculate reached 2, that the second component's analysis ID is in the results text, and that component 1 ends up rated "MEDIUM HIGH". That covers only the analyses that already existed when the page was loaded.

The gap is an analysis made on the page itself through createAnalysisItem_LinkClicked. Bulk calculation probably gathers its work list from something set up when the page loads rather than from the page's current state, so a new analysis would be left out or miscounted. I also suspect the results text box is written to straight from the worker thread. That happens to work in simple runs, but it is wrong for WinForms controls. The production fix lives elsewhere and still needs a look. My part here is to pin the behaviour down in tests.

Both bulk tests need the same sequence: start the calculation, find the form, wait until it finishes, then let the page refresh. So I am pulling it into one static helper that returns the ResultForm. To check threading, the helper accepts an optional list. When a list is given, it records the current thread once the calculation has been started and subscribes to the text box's TextChanged event. Each change adds whether it ran on a different thread, and the list is locked because the worker may add to it. Passing null keeps the existing test as it is. I prefer this over asserting InvokeRequired inside production code, because the event sees every write, whoever makes it. Adding a using for System.Threading lets me shorten the ThreadExceptionEventArgs reference in KeepGoing as well.

The new test focuses component 1 and creates an analysis. It reads the new ID from the second child node's Tag of the focused tree node, which assumes the new analysis sits at index 1 under that component, after the existing one. It then runs the bulk calculation and expects the progress bar at 3, the new ID in the results text, and no true entries in offThread. One edge case: if the subscription is attached after the worker has already written some text, those early writes go unobserved. The assertion is then weaker, though still meaningful for later updates. Both tests close the form so it does not leak into other tests via Application.OpenForms, where Single() would otherwise fail.

For degradation mechanisms, the remove test already checks that the analysis's DegradationMechanisms count drops to 1 after btnRemoveDM_ItemClick is confirmed with "Yes". I am adding an assertion that the mechanisms grid's DataRowCount is also 1. The grid probably is not rebound after removal today, so this pins down that the UI matches the model.